The migrations seed configuration has drifted into a confusing state. Its comments point at specific line numbers that no longer match anything. One comment gives the wrong count of DevOps questions. The log-entry seed uses a bare number for the level and has a duplicated null check. One seed method's name breaks the naming pattern of its siblings, and the context key is written as an interpolated string with nothing to interpolate. Please tidy this up so the file reads accurately and consistently. Nothing that gets seeded, and no key EF matches on, may change.

The seed runs a fixed sequence of steps: log entry, permissions and roles, teams, categories, then three question steps. Several comments explain constraints by citing line numbers. The log-entry step says "Line 61 and the AddOrUpdate key at 69". The AddOrUpdate comment refers to "a fresh object from line 58". The permissions save mentions "line 87". The SeedAssessments summary lists "lines 145, 427 and 495", and the first DevOps question names "line 421". None of these match where the code sits now, so they mislead more than they help. The constraints themselves are real, so I'll keep them and describe each in terms of the code it refers to. Examples: "this lookup, the assignment below and the AddOrUpdate key", "the roles below read context.Permissions", and "the three question steps".

The DevOps comment says there are 34 questions and so 34 category lookups. Counting the entries in the list gives 33, so both figures become 33. The per-question database query still happens; only the count in the comment is wrong.

In the log-entry step the condition is `existing == null || existing == null`. It is just a duplicated operand, so I'll reduce it to one check, which leaves behaviour the same. The level is set with a bare 4. I'd rather express it through the framework's LogLevel enum, which the context already uses when it logs errors, so I'll write `(int)LogLevel.Information` and import SOLLALIO.Framework.Logging. The risk is that this seeded row is matched on EventId 99999999 and updated in place on every run. If Information does not map to 4, every existing database gets its seeded row's Level rewritten. I need to check the enum's values before relying on this. If Information isn't 4, I should pick the member that is, or leave the literal alone.

The context key is `$"SOLLALIO.ChemApps.Data.ApplicationDataContext"`. It has no placeholders, so the `$` does nothing. Dropping it leaves the same string, which matters a lot here. The comment above explains that EF6 stores this key with each migrations history row, so changing the value would make EF think no migrations are applied. I'm deliberately not "fixing" the old ChemApps namespace in the key to match the Galileo namespace. That would look like tidying but would break every existing database.

SeedScrumAssessmentQuestionAndAnswers becomes SeedScrumAssessmentQuestionsAndAnswers, matching SeedDevOpsAssessmentQuestionsAndAnswers and SeedDojoAssessmentQuestionsAndAnswers. It's private, so the only caller to update is the Seed sequence in the same class. I don't expect anything outside the class to depend on it, but a quick search will confirm. The same cleanup touches comment typos and a redundant cast in neighbouring data classes. The casts only go away if the factory's CreateContext returns ApplicationDataContext directly, which I still need to confirm.

Most of this is comments and naming, so tests have little to check there. What a test should pin down is that the seed stays idempotent and stable. Run Seed twice against a fresh database. There should be exactly one log entry with EventId 99999999, and its Level should equal the value it had before. The Administrator role should have its full permission list. The Scrum questions should still be seeded after the rename. A check that ContextKey still equals the exact ChemApps string would also guard the migrations history against future edits.